The inference model code in the brinovia namespace is hard to read and maintain. Names are inconsistent or misleading. `ass_jaged` is misspelled. A list of missing-gene flags is called `protein_expression`. The engine is `InfEngine` and the posterior is `posterior_A`. There are leftover temporaries: a `Gaussian` array that is never used, a stray double semicolon, and one-use locals. The same clutter appears in the sibling model files. I want these cleaned up so the names say what they hold. Behaviour, model structure and printed output must stay exactly as they are.

The method builds one `Layer` per entry in `handler.active_genes` and attaches an observed array to each layer. It wires the missing flags from `handler.missing_genes` onto layers starting at index 0. It ties `h_prots` to `AllTrue` over a jagged subarray of `gene_set_terms` and then runs an `InferenceEngine` with serial schedules. It prints alpha, beta and pInit, and returns the Bernoulli posteriors over terms. All of that works. The problem is the names and the leftovers around it. Someone reading `protein_expression` would reasonably think it holds expression data, but it only holds the missing flags. `ass_jaged` is a typo, and the handler field it is set from is already spelled `ass_jagged`. `init_pos_value2` allocates a `Gaussian` array that nothing reads. `var active_genes = handler.active_genes; ;` is only an alias and carries a doubled semicolon.

My plan is renames and removals only. `ass_jaged` becomes `ass_jagged`. `protein_expression` becomes `missingGenes`. `InfEngine` becomes `engine`. `post` and `posterior_A` become `posterior` and `termPosteriors`. I will inline the `layer` temporary into `layers.Add(new Layer(i + 1))` and read `handler.active_genes` directly instead of through the alias.

I could also move everything to one naming convention, either snake_case or camelCase. The file already mixes both in handler fields such as `active_genes` and `missing_genes`, and in variables such as `gene_set_terms`. Renaming those would reach into the handler and other callers, so I'll limit this to the misleading and misspelled locals. For the same reason I'm leaving the model-level `.Named(...)` strings and the `ModelName` alone: "assJagged", "observed", "missing" and "CooperativeModel". They affect the names of the generated inference code and possibly anything keyed on them, so changing them is out of scope.

The risk in this work is that a rename changes meaning. Inlining the `active_genes` alias is behaviour-preserving because it is the same list reference and is read again on each loop test. The `Gaussian` array has no side effects, so deleting it changes nothing. There is one subtle point to keep intact. The `Rand.Binomial` loop that follows draws random numbers, and removing the array does not change the sequence of those draws, because the allocation consumed none. I also have to keep the comments about layer indexing correct. This file assigns missing flags starting at layer 0. The sibling continuous model starts at layer 1, and that difference must survive the rename untouched.

The same cleanup belongs in the sibling model files so the project stays consistent. In the continuous-layer model I'll fix the `ass_jaged` typo, inline the `LayerCont` temporary, rename the missing-flags list and the engine, and drop the unused Gaussian array there too. In the two-observation model, `r1` and `r2` would read better as `term` and `gene`, and `r1ass` as `assignRange`. In the entity-based model, `inputList` should be inlined and `adj` renamed to `assignRange`. Any other file that uses these locals probably needs the same pass, and I should check that nothing outside these methods refers to them.

For testing, I need something that pins down identical behaviour. With a fixed `Rand` seed and a small handler fixture, the returned term posteriors should match element for element. The console lines for alpha, beta and pInit should be unchanged. Beyond that, a clean compile with no new warnings is the main check. Running the model once confirms that the engine still compiles the same model under the name "CooperativeModel".